After deleting all magazines, visiting a second page that links to the same feed as a page seen earlier does not work properly. The feed is offered again, but accepting the offer should add the magazine back under the second page's title ("Conversations"). That does not happen reliably today. Users who clear their magazines need to be able to re-add feeds from any page that names them.

When a magazine tile is deleted, the model resets matching history items to state 0 and count 0. It finds them by checking whether the RssItem's Url starts with "rss:" plus the item's FullUrl. A second page that names the same feed is probably recorded as a duplicate with MagazineState 4. That page has a different FullUrl, so the prefix match misses it. The duplicate marker survives the deletion, and adding the feed again from that page probably goes wrong.

The fix is to widen the match rather than change how duplicates get marked. A history item should also reset when it is in state 4 and its RssUrl equals the deleted item's RssUrl. Keeping the match tied to state 4 stops unrelated normal items that happen to share a feed URL from being touched. The code comment needs to mention the extra rule.

A UI test should pin this down. It opens www.contoso.example and adds its magazine, then deletes all magazines. It then opens conversations.contoso.example and checks that the offer appears. After accepting it, the magazine list should show TitleLabel "Conversations".